On the explorations screen, a player who is still in the tutorial gets a last tutorial page for the spots. If the server refuses the "tutorial done" request on that page's OK, the game shows an error and then the screen stays dead. This happens, for example, when the tutorial was already finished on another device. After the player dismisses the error dialog, nothing can be tapped. Past the error, the screen should take taps again, so the player is not stuck and does not have to restart.

In the explorations screen, the callback for the SPOT tutorial page calls GUI_UserActionEventSetting.SetUseAction(false) and shows the communication indicator. It then calls ShareExploreDB.Instance.SetExploreTutorialDoneAsync. When the request answers, the indicator is hidden. Input is turned back on only inside the branch where the result is SUCCESS and the data code is OK. Any other answer, such as error 230805 when the tutorial was already marked done elsewhere, leaves input off. The error dialog can still be dismissed, which the test relies on, but the screen under it stays unusable.

The fix is to call SetUseAction(true) as soon as the request answers, whatever the result, next to hiding the indicator. Only the refresh of exploreInfoData and exploreSelect.StartSelect stay limited to success. I don't want to rebuild the list on failure, because the info may be stale. I could instead re-enable input from the error dialog's close, but that would tie this screen to the dialog's flow. The comment above the callback also has to change to match the new behaviour.

The test builds a new player with ExploreSpots set to 0 and a party saved in slot 1. It walks through the screen's tutorial page, taps OK twice, and cancels the party select to reach the spot page. It then sets ExploreTutorialStatus to 1 on the server and taps OK. The test should pin down three things: the error code is 230805, the alert's OK button closes the error, and afterwards IsUseAction(null) is true.